The manifest code hard-codes two values that the chunking code already defines: the CDC version it writes (a literal 1) and the file size at which a file gets split into chunks (a literal 4 MiB). If the chunker's parameters change, manifests could claim the wrong CDC version or chunk a different set of files than the chunker expects. The manifest should take both values from the chunker so the two cannot drift apart. The comment on the threshold should also say plainly that files exactly at the limit are chunked.

Right now the manifest's `Cdc` field defaults to 1, and the builder decides whether to chunk with `f.Size >= 4L * 1024 * 1024`. The chunker class already has `ChunkFilesFrom = 4L << 20`, which is the same number, but nothing ties the two together. Its comment says a file uses chunks "if it is bigger than this". The builder uses `>=`, so a file of exactly 4 MiB is chunked. The comment is wrong and the code is right. I'll rewrite the comment to say "at least this big" and point the builder at `Cdc.ChunkFilesFrom`, so the comparison stays `>=` and nothing changes for the boundary case. For the version I'll use a `Cdc.CdcVersion` constant on the chunker. It probably needs to exist or be checked there, and it should be 1 so current manifests don't change.

I'm writing the full name `EvmeVan.Launcher.Cdc` because the manifest has its own `Cdc` field. A bare `Cdc.CdcVersion` inside `Manifest` would resolve to the int field and not to the class. The existing `HashFile` call already qualifies the name this way.

While I'm in here, two small cleanups. In the parser, `p2`/`c2` become `pair`/`chunk`. In the builder, the `cur = f` copy before the lambda goes away. `f` is declared inside the foreach body, so each iteration's closure already captures its own entry, and `cur` gave no extra safety.

Tests should check three things. A file of exactly `ChunkFilesFrom` bytes is chunked. A file one byte smaller is not. A freshly created manifest reports `Cdc` equal to the chunker's version. It would also help to parse a manifest round-trip to confirm the renamed chunk parsing still computes offsets and still rejects chunk sums that don't match the file size.